Two pieces of the statistics view cannot be built with the data they need. The logical view of a notes container has no way to receive its container, the player's data, the view context or a minimum width. The marker showing that a statistic has notes has no way to learn its owner element, statistic, player or grid position. As a result, note panels and stat note markers do not work. Both should be creatable from those inputs. The marker should appear when its owner loads and follow notes saved on that statistic.

`NotesContainerViewLogical` declares readonly fields such as `context` and `minWidth`, and `GetRootView` builds from them, but nothing assigns them. `StatNoteMarkerVisibilityController` is in the same state. It holds `statisticsViewData`, a `marker` rectangle and a `markerAddedToPanel` flag. It also probably has fields for the owner, filter id and grid placement that its handlers read. Nothing fills these in or connects the controller to anything. Readonly fields can only be set at construction, so the natural fix is a constructor on each class that takes every input. This keeps the fields immutable, and it is better than switching to settable properties or initializing the controller lazily from the `GetStatNoteMarkerVisibilityController` attached-property path.

The marker constructor also stores the row, column and spans, and sets `nicknameRoom` from `statisticsViewData.Player`. It hooks `ownerOfMarker.Loaded` to `FrameworkElement_OnLoaded` so the marker goes into the owner's grid only once the owner is loaded, and only if the statistic has notes. It also subscribes `NotesManagerOnNotesSaved` to the `NotesOnStatSaved` event, so a save from the stat notes dialog or the notes list updates the marker. Those handlers already exist, but I should check that they filter on player and filter id. I should also look at whether the aggregator holds subscribers strongly, because that would keep controllers alive after their views are gone. Callers that create these objects need to pass the new arguments.

A test should cover three cases. First, a loaded owner whose statistic has notes gets exactly one marker at the given grid position. Second, saving a note on that player and filter shows the marker. Third, `GetRootView` respects the `minWidth` it was given.